Saving a setting through InsertTACONFIG does not work when the application talks to the database through the web service instead of a direct connection. The settings window and the first-run setup both save through this path, so in web-service mode those settings never reach TA_CONFIG. Saving a setting should work the same in both modes: an existing value is replaced, and values with quotes in them, such as "L'Aquila", are stored exactly as typed.

Today InsertTACONFIG always opens a connection with ApriConnection(""). It runs a parameterised DELETE for the FIELDNAME and then a parameterised INSERT of the name and value, adding each value with Gea_AddParametro, and closes the connection in a Finally block. That is a direct ADO-style path. As the added comment puts it, the service takes only SQL text, so there is no way to send the @p0/@p1 parameters through it. In web-service mode this routine therefore cannot write the setting.

I'll branch on WS_IsWebService(). In service mode I build the DELETE and INSERT as plain SQL strings and send each through ExecuteSQL. The values go in as literals, quoted with CSQL(..., ConvSQL.CHAR_CV). The non-service branch keeps the parameterised code as it is. I could have changed both branches to literal SQL, but the direct path already handles values well with parameters, so I only add the service path. The part that updates cCONFIGDATA stays after the branch, so the in-memory copy is updated in both modes.

The main edge case is a value with an apostrophe. CSQL has to escape it so that the literal survives the service. The second case is saving a key that already exists: the DELETE must remove the old row before the INSERT runs, or the primary key on FIELDNAME will reject the new one. The test should create TA_CONFIG with FIELDNAME as primary key and save COMPANY_CITY twice, first "Milano" and then "L'Aquila". It should then read the row back directly and check that it equals "L'Aquila". Callers such as SaveConfig probably need no change, though it is worth checking.